There is no test showing that a cash sale carrying only the default service charge (S67, 10 %), with no discount and no tax, prints a receipt whose total includes that service. We want coverage for both the 6 cm and 8 cm receipt layouts. Then a regression in service handling or in either printed layout shows up before it reaches customers.

The test class already drives MainForm through helpers. Ui.Item creates a stock item and Ui.Start opens the main form. Lunas completes a paid sale with a chosen print checkbox, and Baca reads the receipt file from a starting offset up to a marker. Nearby tests cover exclusive tax and discounts, but none isolate the service setting. I want a theory over the two TipeNota values, "NOTA 6CM" and "NOTA 8CM". For each, the test sells one item at 50,000 with S67 set to 10 and prints via cbNotaKasir. Then it checks that the receipt shows Sub Total 50,000, Servis 5,000, a rule of equals signs, and Total Harga 55,000, in that order.

The global state has to be restored even if the sale fails. A finally block sets S67 back to '0' and sets TipeNota back to "NOTA 8CM", which is probably the default the other tests expect. I record the receipt file's length before the sale so Baca only reads this sale's output, stopping at "Kembali". The regex uses \s* and \s+ between the fields, so it tolerates the different padding of the two paper widths.